The provider sends every SSCP request with a bare numeric command code: 600 for binding, 601 for unbinding, 1210 for system info, 1700 for CLI, and the 12xx and 15xx codes for the media, file, UMS and mail commands. These literals are repeated across several files and explained only in comments, so a reader cannot tell what a call does, and a mistyped code would still compile. We want every request to name its command in the code, with each code defined once. What goes over the wire must not change.

In this file, the binding paths pass a literal 600 as the command id. That covers the asynchronous RequestSend on m_oAsyncSscpSession and the synchronous sendPacket on m_oSyncSscpSession, and binding is sent from two async methods and two sync ones. Unbinding passes 601 through both sessions. The system-info request sends 1210 asynchronously. beginSendCli and its synchronous twin each declare a local const int CommandId = 1700 and reuse it. A nearby comment has to explain that 600 is the binding id and 601 the unbinding id, because the number alone says nothing.

The same pattern runs through the other provider classes, and it is worse there. One of them keeps a long comment that lists the code for each command name by hand, and it warns that a code must stay paired with its name. That pairing lives only in prose. If someone copies a call and forgets to change 1202 to 1203, the compiler cannot tell, and the server just gets the wrong command.

I'll give each command a named member in an enum of SSCP command codes and cast it to int at each call site. I still need to check whether such an enum already exists in the project and which codes it already has. The casts are needed because RequestSend and sendPacket probably take an int command id, and I don't want to change their signatures in this refactor. A static class of int constants would avoid the casts. I still prefer an enum, because it groups the codes under one type that the response-dispatch side could later switch on, and it stops an arbitrary integer from being passed where a command is meant. The CLI methods can keep their local const. A cast of an enum member to int is a constant expression, so const int CommandId = (int)Cmds.SSCP_CLI still compiles and the rest of those methods stays as it is.

The risky part is the values, not the syntax. Every member has to carry exactly the number it replaces: 600, 601, 1210 and 1700 here, and 1200, 1202, 1203, 1205 to 1207, 1210 to 1212, 1215 and 1500 to 1502 in the other files. Some codes are used from more than one file, for example 1210, 1207 and 1202. Each of those must resolve to the same single member, not to near-duplicate names. The enum's underlying type should stay int so the cast can't truncate anything.

The conversion has to be complete across all the provider files, including the ones I haven't opened yet. Otherwise half the calls use names and half use literals, and a reader can't trust either. Afterwards I'll search the provider namespace for any remaining numeric first argument to RequestSend or sendPacket. The explanatory comments that list codes can then be shortened, since the names carry that meaning now.

A test should pin each enum member to its protocol number, so that renumbering or reordering the enum fails loudly. Where a fake session can be injected, a second test should call each public method and assert on the command id it receives. For example, binding should still send 600 and unbinding 601, through both the async and sync paths, and the CLI methods should send 1700. That proves the wire behaviour is unchanged.